In BasicPlayerCamera, the flag that marks an obscured beam still sitting at a near-player point is named `obscuredBeamisBehindPlayer`. The check compares against near-player points, not "behind" positions. The name should say what the flag means so readers don't misread the re-show logic.

The loop over `obscuredBeamGOs` starts each beam's flag at false. It compares the first entry of that beam's `BuildingLine.pointV3s` with each vector in `playerBeamZPointsV3s`, sets the flag to true on an approximate match and breaks. If the flag is still false, it turns the beam's `LineRenderer` back on. The comment above says these are "near-player" points, yet the flag is called `obscuredBeamisBehindPlayer`. That suggests a direction test the code never makes, and the lowercase "is" is also inconsistent. I'll rename it to `obscuredBeamIsNearPlayer` so it matches the comment and the actual membership check.

This is a rename only. The equality test, the break, the false check and the re-enable all stay the same, so there is no new edge case. The variable is local to the loop, so nothing else in the file needs updating. Similar misleading-name cleanups are probably worth doing in other scripts. A quick play check should confirm that beams still reappear once they are no longer at any near-player point.